When a database password in the ConnString setting contains an '=' (for example "a=b"), the connection configuration form in both the SystemConfig and ControlSystem programs shows it cut short. The password field should show the full stored value, so users can see and re-save it without losing characters.

Both connection forms split the ConnString into parts on ';', then split each part on '=' and keep only the second element as the value. With "pwd =a=b", the split yields "pwd ", "a" and "b", so the password box shows just "a". The existing comment in the SystemConfig parser already admits that a value containing '=' gets cut. ControlSystem's FrmConnectDB does the same thing with C1. The fix is to split each part at the first '=' only, passing a count of 2 to Split in both places. That keeps the key/value indexing that the switch statements rely on, and I don't need to rewrite the parsing. Keys are unaffected because they never contain '='. An empty part from a trailing ';' still gives the key "". I'll update both comments.

The test is a theory over both FrmConnectDB types. It writes a ConnString with "pwd =a=b" through DBOperator.SetValue, shows each form, and asserts that the tbpwd text is exactly "a=b". It restores the config file in a finally block so other tests aren't affected.